The JSON serializer for presentation models produces wrong or failing output in three spots. An actions group's "actionsGroup" array lands on the outer object instead of beside its delay info inside the group content. A circular transition's direction is written with a capitalised "Direction" key when every other key is lower-camel. Converting XML fails with a null reference when an element child has no children. All three should serialize consistently without crashing.

In the actions-group serializer I build jsonActionsGroupItem from the individual actions. Then I add it to jsonActionsGroupObject, while SerializeActionDelayToJSON writes into jsonActionGroupContent. So the actions list and the delay end up at different nesting levels. The content dictionary is probably already hung under the group's key earlier in the method, which I still need to confirm. If it is, adding the list to jsonActionGroupContent puts actions and delay together, and the method can keep returning jsonActionsGroupObject. The circular transition case is simpler. Every other key goes through JsonHelper.ToLowerFirstChar, but "Direction" is a raw literal, so I wrap it the same way. Any consumer reading the capitalised key will need a look.

In the XML-to-JSON conversion, an element child has a null Value, so the code reads FirstChild.Value. An empty element such as a self-closing tag has no FirstChild, which throws. I guard it and fall back to string.Empty, so the key is still emitted and the shape stays stable. I pick that over null or skipping the key. Tests should cover four things: an actions group whose actions array sits beside its delay data, a circular transition emitting the lower-cased "direction" key, an empty XML element child mapping to an empty string, and an element with a text first child still returning that text.